Tests that open the safety panel each reach into the kernel's SystemDeviceBrick and replace functionManager.ShowDialog, either with a no-op or with a lambda that collects the dialog lines. A test that forgets this would have the panel raise a real modal box and hang the run, and the same capture setup is copied from test to test. The test host should always intercept message dialogs and let any test read what would have been shown. Tests should then stop touching the brick themselves.

Right now each test that can trigger a message dialog, such as a firmware mismatch between DISPLAYED_FIRMWARE and FIRMWARE or a change to the connection and synchronization states, overrides ShowDialog itself. Some do it with an empty lambda just to keep the dialog from blocking. Others build a local List<string> and append each dialog's lines to it, then assert on it with Assert.Single and Assert.Contains. For this the test file needs the ArchitectureLayer.Architecture and System.Collections.Generic usings, only for the brick type and the list.

The natural owner of this is PanelHost. Its constructor already builds the Kernel through Program.CreateKernel, so it can replace ShowDialog right there and append lines to a public readonly Shown list. Every host then starts with dialogs captured, and no test can forget. Having the tests call a shared helper was the other option, but a test could still skip that call. One ordering point matters: the hook has to be in place before the panel shows anything. So I set it straight after the kernel is created, before the form is sized or shown. Tests that only needed the no-op can simply drop their override, because capturing into a list also does not block.

In the tests I delete the per-test overrides and the local lists, and point the assertions at host.Shown. Then I remove the two usings that are no longer needed. The assertions keep their meaning. The mismatch test still expects exactly one dialog that contains the expected version text. The state-change test still expects exactly one dialog after the synchronization state is set. Sharing one list per host is fine, since each test uses its own PanelHost inside a using block.